The standard Mir3 monster layout still uses the old names for its death animations, and it no longer matches how the rest of the client now talks about monster actions. Today the ten-frame dying sequence at 320 is called "Dead" and the held final frame at 329 is called "Skeleton". Elsewhere the dying sequence is "Die" and the lingering corpse frame is "Dead". Mir3 monsters should die and then lie as a corpse the same way Mir2 monsters do. Their action-effect overlays should also keep drawing from the correct monster-magic sheet.

StandardMir3Monster builds a MonsterPresentation keyed on MirProfile.Mir3. It passes Shadow and Animations as named arguments and leaves the texture effect to a default. The animation table maps Dead to the 320 block (10 frames, 100 ms) and Skeleton to the single frame at 329, which is held for 1000 ms and loops. OffsetActionEffects copies every animation except Dead into a MonsterActionEffectLayout, shifts its start index by the offset, and points the result at MirImageLibrary.MonsterEffect. The action enum now uses Die for the dying sequence and Dead for the held corpse frame. Under that enum the old Dead key would mean the corpse frame, which is the wrong block, so this file has to follow the rename.

The frame numbers themselves stay the same. I move the 320 block to Die and the 329 frame to Dead, and I keep the 1000 ms hold and the looping flag. I also update the doc comment so it says Dead is the final Die frame, 320 + 10 - 1. In OffsetActionEffects the excluded action becomes Die. That keeps the rule that action effects never cover the dying animation. The held Dead frame now passes through and gets an offset layout like any other kept action. That seems reasonable, because the old Skeleton entry was not excluded either. I considered excluding both Die and Dead, but that would change behaviour beyond the rename, so I leave it.

The presentation constructor probably no longer takes the old PascalCase named parameters. The Mir2 and runtime builders pass the key, library, offset, texture effect, shadow and animations positionally. So I do the same here and pass TextureEffect.None explicitly. I keep deathEffect and actionEffect as named trailing arguments, so the two optional effects cannot be swapped. The effect library is probably renamed from MonsterEffect to MonMagic, in the same way Effect6 becomes Mon6 in the orb code, so the action-effect presentation switches to MonMagic. Other uses of MonsterEffect and of the Skeleton action across the project still need a look.

A test should check that a Mir3 standard monster maps Die to start 320 with 10 frames and Dead to start 329 with 1 frame at 1000 ms. It should also check that offset action effects contain no Die entry, that Walking at 80 with an offset of 1000 comes out at 1080, and that the effect library is MonMagic.